The season manager raises its season events through delegates with meaningless names (dwk, dwl), so the code is hard to read and other code can't tell what it is subscribing to. Give them names that say when they fire: when a season ends, and when season changes arrive.

Today, when the active season ends, the code moves ActiveSeason into PreviousSeason, clears ActiveSeason and invokes dwk with IsNew false and the previous season. When season data comes in and triggerEvent is set, it invokes dwl with the active season and an isNew flag. The behaviour is fine, but the names give no hint of any of this. I'm renaming them to OnSeasonEnded and OnSeasonChangesReceived, which match those two call sites. I'm keeping the explicit null checks before invoking so nothing changes for the case with no subscribers, and the SeasonArgs payloads stay exactly as they are.

The declarations elsewhere in this class need renaming too. So does every subscriber that attaches with += or detaches, which probably sits in UI or other game systems. I'll search the project for dwk and dwl so nothing is left bound to an old name. A test should subscribe to each renamed event and check that ending a season delivers PreviousSeason with IsNew false. It should also check that receiving changes delivers ActiveSeason with the right IsNew, and only when triggerEvent is true.